Two cutscene UI timing problems need fixing and covering with tests. When a caption fades in while the letterbox bars slide in, both animations run on one shared clock. Each finishes early, and starting one restarts the other. Separately, when the full-screen drama panel is shown a second time, its minimum display time should start over, so a Jump press right away must not dismiss it. Both affect how cutscenes look and whether players can skip them by accident.

In the cinematic view, the bar slide and the caption fade are separate state machines in Update, but both read and advance m_curTime. The edge branch adds Time.deltaTime to it, and the fade does too, so while both run the timer moves about twice per frame. Starting a bar move also sets m_curTime to 0, which restarts a fade already in progress. I'll give the bars their own m_curEdgeTime, reset by both edge-move starters and used for the lerp and the end check. Advancing the shared timer only once per frame would stop the doubling, but one animation's reset would still break the other. While I'm there, InterruptCinematic should fetch the panel with GetPanel, not ShowPanel, so interrupting doesn't open it.

The first test starts level 20000 and triggers the NPC so the letterbox starts sliding. It then calls showText(6001) and waits 0.25 s. The bar slide takes 0.5 s and moves 200, so the up edge should be near halfway. The caption alpha should be near half. The ranges are wide to tolerate frame steps, yet a doubled clock would push both past them. For the drama panel, ShowPanel hands back the same controller, so the test asserts that. The minimum-time state is probably set only on first creation, and I still need to check where it lives. The test calls SetFullScreenDrama(2001, 2002) again and presses Jump at once. After 0.5 s the alpha must still be 1. After waiting past the minimum, a second Jump should start the fade.